Several run and end-of-run behaviours are wrong and the tests don't catch them. Dragon fire breathed away from a wizard is used up as if it had hit the wizard, and the wrong dragon sprite turns back. The assistant's bird never comes if an enemy's cut pushes the cut count past its trigger between taps. Doubling coins after an ad pays too much. A game over after a continue re-adds coins already saved. The tests should pin the correct behaviour so these stay fixed, including a second reached achievement opening its own chest.

In TreeMap, the dragon-fire checks against a wizard compare only x positions. Fire going left is destroyed once its x is at or below the wizard's. Fire going right is destroyed once its x is at or above it. The wizard's side is never consulted. So when the dragon stands away from the wizard and breathes outward, the fire can count as "reaching" the wizard and be used up. The right-hand branch also resets LeftPlayer's rotation instead of RightPlayer's. The fix adds a wizardSide condition to each branch and rotates the correct player. In Job2 I stand on the side away from the wizard, click Fire, and wait 0.5. Then I assert that a DragonFire(Clone) still exists, and that the player object on that side, "Player_Right" when the wizard is on the left and "Player" otherwise, is back at eulerAngles.y of 0. The test's name grows to say this.

The bird trigger in Update uses birdtimespawner == totalwoodscut. The comment in CutRoot assumes the count grows by one per check. But enemies call CutRoot too, so an orc's chop can carry the count past 50 between two taps and the equality is never met. Changing the check to "reached" (birdtimespawner > 0 and at most totalwoodscut) fixes that. The > 0 guard matters: without an assistant birdtimespawner stays 0, and a bare <= would spawn a bird on every tap. To test it, I start with an assistant and plenty of fire, play 49 taps, call CutRoot directly to stand in for the enemy's cut, then play one more. The run must still be alive, and a Bird(Clone) must exist.

For coins, TreeMap is gaining counters for what an earlier game over in the run already saved: coins, orc kills, arrows destroyed, wizards avoided. A later game over then adds only the difference. Job7 changes to match. After the ad succeeds, DoubleCoins should leave the saved total at 10 plus twice the run's coins. The old test expected three times, which baked the overpayment in. After continuing, I let the run die by waiting 9 seconds. The saved total should then be 10 plus runCoins plus whatever coinsText shows. That probably holds because coinsText keeps the whole run's count, so the doubling bonus and the coins earned after the continue add up to it. I'll confirm it against the counter's actual behaviour.

Job7 now does 17 safe taps instead of 19, and the score check after the continue becomes 5 × 19 to match. That check must stay tied to the tap count, or it breaks silently. I should confirm runCoins is still above zero with fewer taps. The existing assertion already guards that.

Job5 now seeds AchOrc at 10, so two achievements are reached at game over. After the first chest pays 100 coins, I wait 3.1 seconds and click Chest again. I expect the caption "Burn 10 orcs" and a gem total of 3. Only then does the panel close and GameOver show. This pins down that a second reached achievement gets its own chest and reward rather than being skipped. The remaining wait and panel checks stay as they were.

Other tests change alongside: tile-generation tests that prefer a kind missing from the three tiles below, and shop text refreshes. Those live in their own test classes. In this file I only need the run and end-of-run expectations to describe the corrected behaviour exactly.